The Billing HL7 export menu item on the order entry form should go through the same export flow the form uses for the full export, with the Billing export type. Export log entries should also be written through the current HL7 export log service API, which the rest of the billing screens are moving onto. Each selected order still needs exactly one log.

Today the Hl7ExportItem_ItemClick handler awaits ExportHl7Async with HL7ExportType.Billing. I want it to await HL7ExportFormAll with the same export type, so the billing menu entry goes through that flow. Further down, the form builds one HL7ExportLogDTO per selected order from GetSelectedOrders. It then calls hl7Service.CreateHL7Log for each DTO inside Task.Run. That call belongs to the older API. The HL7 export log service interface exposes an Insert that takes a collection, so I bring in the MIVITIX.Core.BusinessLogic.Interfaces.Services.HL7ExportLogs namespace to reach it. I still need to check how hl7Service is obtained and typed.

I could pass the whole logDTOs list to Insert in one call. However, the comment says logs are created one at a time, in selection order, on a worker thread. To keep that, I wrap each DTO in a one-element array and call Insert per item inside the same Task.Run. That way a failure partway through behaves as it did before. A test should confirm that exporting N selected orders writes N logs with the matching OrderIds in selection order. It should also confirm that the billing menu item invokes the export with HL7ExportType.Billing.